On a multi-type-code analog output module such as the 87028C, the first AO update after opening the panel acts as if every channel's type code had changed. That can wipe a channel's power-on value from the screen or overwrite it on the module. A failed power-on read also shows bogus zeros. The first update should keep the existing values, and a channel whose read fails should keep its old text.

When the module supports per-channel type codes, the init path reads useChTypeCode and the slew settings, but preChTypeCode is never seeded there. Slot 0 is only seeded later from gIO.TT. So the first UpdateAO probably compares real codes against stale entries and treats those channels as changed. Rather than special-casing the first update, I will copy useChTypeCode into preChTypeCode for AOCh entries right after the codes are read. Then the first comparison sees no change. Separately, GetPowerOnValue starts ret at 0 and clears the raw value, so a caught protocol exception still looks like success and ShowData shows zero. I will start ret at -1 and have ReadPowerON call ShowData only when ret is 0. That assumes the try block sets ret on success, which I still need to check.

The test builds an offline four-channel stub with channel 2's power-on value set to +01.500. It calls UpdateAO and pins two things: txtAO2 shows 1.500, and the stub's stored value is unchanged, meaning no write happened.